The desktop app's account screen no longer builds against the updated account, device-flow and hosting service contracts. Enum members have been renamed, and the async methods now require an explicit auth kind and a cancellation token. The screen needs to be brought in line so that token sign-in, browser sign-in and sign-out work exactly as they did before.

The accounts view model calls `_accounts.AddAsync` with a three-argument request for the token path and omits a cancellation token. The browser path compares the device flow result against `DeviceFlowStatus.Approved` and tags the account as `AccountAuthKind.Browser`. `SignOutAsync` calls `RemoveAsync` with only the id. The service layer now names these `Authorized` and `OAuth`, expects the auth kind on every `AddAccountRequest`, and takes a `CancellationToken` on each async call. So I need to adapt the callers. The token path now states `AccountAuthKind.Pat` explicitly rather than relying on an implicit default. The request's server parameter now appears to be non-nullable, and I pass `server!`. That still hands over null when the URL field is blank, just as before, so how the service treats a null server needs a look. The same renames and token arguments touch `AccountItem`, the license, locks and pipelines view models.

I pass `CancellationToken.None` rather than threading real cancellation through. None of these commands has a cancel affordance today, and wiring one in would change behaviour beyond this adaptation. Tests should pin down three things. A token add records `Pat`. A browser add records `OAuth`, and `AccountItem` labels it with "Accounts.ViaBrowser". Any device-flow status other than authorized shows the error message and stores nothing.